The flight route controller interface accepts the SID/STAR calculation options only as the concrete ESIDSTARCalculationSpecification class. Callers that hold the options behind an interface, or want to pass a test double, have to build the concrete class. The create and update entry points should accept any implementation of the specification. Separately, to get a PDP route from an existing flight route, callers must pull out its flight rules and ATC route themselves. They should be able to ask for the PDP route of a flight route directly.

Today the interface declares two methods that take the concrete ESIDSTARCalculationSpecification. These are CreateFlightRoute(flightRules, atcRoute, spec) and UpdateATCRouteItems(flightRoute, atcRoute, spec, shouldRouteBeResolved). The controller implementation then passes that spec down into its private ChooseProcedures and Choose helpers. Those helpers read only two things from the spec: ShouldAlwaysConnectApproachesToStars and UseShortestSIDSTAR. Each time they first check that the spec is not null. So nothing needs the concrete type. I'll widen the parameter to IESIDSTARCalculationSpecification all the way through, in both the interface and the controller, including the private helpers.

The new navigation-database conversion also takes the interface. It reads UseShortestSIDSTAR and ForceUseNamedStar. I still need to confirm that the interface declares every member these callers use. I also need to check that the concrete class implements it. Existing callers that pass the concrete class keep compiling, because the parameter type only widens. A null spec must still mean "no options set", and the existing null checks already handle that.

For PDP I'll add an overload, CreatePDPRoute(EFlightRoute, pdpPoint). It delegates to the existing overload with flightRoute.FlightRules and flightRoute.ATCRoute, rather than duplicating the CutAt logic. That keeps a single place that builds EPDPRoute. One open question: the overload dereferences flightRoute, so a null route would throw. I'll keep that, since the other methods taking an EFlightRoute do the same.

Any other implementers of this interface, such as mocks, must pick up the new overload and the changed signatures. Tests should pin down three things. The PDP overload should produce the same result as calling the original overload with the route's rules and ATC route. A spec passed through the interface should still switch between the shortest and longest procedure. A null spec should still work.